When an angular connection hole is inserted and its cavity data is read back, the alpha and beta angles do not reliably come back as the values the hole was built with. Both angles should survive the save and read-back. While an angle is still tied to a dimension in the part, it should keep following that dimension. Once a user sets an angle by hand, the new number should stick.

The save routine writes the attribute parameters in two ways. A loop writes the plain fields as Str of the struct value, with " " used when the value is empty. The circle entries are written as the PName dimension name, then ";", then the value. AngleAlpha and AngleBeta need their own rule. When an angle is read from a dimension, its name sits in mParamNames, and that name is what should be stored so the angle keeps tracking the dimension. When there is no name, the numeric value should be stored. I still need to check whether the plain loop already covers the angles. If it does, a second write for them comes later in the routine and so decides what is stored.

The catch is the property setters. Today, AngleAlpha and AngleBeta set the struct value and save, but any dimension name already recorded for that angle stays in mParamNames. Under the new save rule that stale name would be written instead of the value the user just typed. So each setter has to drop its name from mParamNames before it saves. I am not copying the circles' "name;value" form for the angles, because the angle attribute is read back as either a name or a number, and the reader is probably not built for a combined string. The test should insert an angular connection hole with alpha 180 and beta 30, confirm the feature read back is a revolve cut, and check that AngleAlpha and AngleBeta come back as "180" and "30".